When a query has pending item removals and the user switches queries, the confirmation popup misbehaves. Cancel does not reliably store the removed items as temporary: an item with no existing row is never written. Save As fails whenever more than one item was removed. Both choices should work for any number of removed items, so no removal is lost and Save As opens for the query shown.

Today the Cancel path flags each entry in DeletedItemsInfo with IS_TEMPORARY and calls UpdateData with a where clause on ITEM_ID and QUERY_ID. An update only touches rows that already match. That is probably why a freshly removed item, which has no row yet, is never stored. I could first check whether a row exists and then choose between update and insert, but deleting under the same key pair and then inserting is simpler. It also leaves exactly one row per item whether or not one existed before, so pressing Cancel twice does not create duplicates. The cost is that the delete and the insert are two separate steps. If the insert fails, the old row is already gone, and that is worth keeping in mind. The Save As path reads the query id with SingleOrDefault, which throws when more than one item is listed. Every item comes from the query on screen, so FirstOrDefault names the same query. An empty list still gives null there, so that case needs a look.

The query setter elsewhere now returns early when Cancel or Save As has already switched the query, and the rebuilt grid hides the removals not yet saved, so the two paths have to agree. Tests should cover three things. Cancel with two removed items stores two temporary rows. Repeating Cancel keeps two rows. Save As with several items opens for their QUERY_ID.